The combat tests build by hand several scene pieces that the real "Game" scene already holds. These are the camera's kill cinematic, the dash and weapon echo triggers with their colliders, and the menu's player preview. Each test patches in its own copy, often with only some of its fields set. The copies drift from the scene and from each other, and any test that forgets one gets errors or odd behaviour. I want the shared test world to hold these pieces the way the scene does, so the tests can use the world's own instances and stop building them.

C15_DashEcho currently adds a Gameplay_Cinematic_Kill scene object and builds an inactive "Echo" GameObject with a trigger BoxCollider. It adds and wires Gameplay_Talent_ClawhoundEcho, sets talent_clawhound, sep_Force and talent_damagingEcho, then activates the object. C15_WeaponEcho likewise builds the kill cinematic and a Gameplay_Item_WeaponEchoTrigger with its own collider marked as a trigger. The Equip helper sets GUI_ControlPanel's playerPreviewGraphicHandler from a fresh instance of the player's graphic prefab, because GameWorld lacks one. Other test classes repeat these fixes: E_Bosses has its own KillCinematic, and F_ItemsInventory builds the preview too. The root cause is that GameWorld is thinner than the scene.

GameWorld is gaining ProCamera2DCinematics and Gameplay_Cinematic_Kill on the main camera. It also gains a Volumed Mechanic Handler, a handler on every menu panel, and a player preview instantiated under the inventory panel. The echo objects also need to come from the world, so the tests can read Gameplay_Talent_ClawhoundEcho.instance and Gameplay_Item_WeaponEchoTrigger.instance. I'll confirm that part of world building sets up their BoxColliders as triggers and fills in sep_Force and talent_damagingEcho. Fixing each test separately would just keep the duplication, and tests would keep disagreeing about what the scene contains.

Some edge cases follow from dropping the hand-built objects. The old dash test kept the object inactive until its fields were set, so Awake saw them. Now talent_clawhound is set after the world has already woken the echo, so the component probably reads the talent when it fires rather than caching it early; I need to check that. C15_WeaponEcho asserts that the collider starts disabled, so the world's weapon-echo collider must begin disabled, or be disabled by its component. The preview is now parented under the inventory panel rather than loose, and F2_CharacterEquipment relies on it.

The tests should still show that the dash echo and the weapon echo both fire through the world's instances and that their colliders toggle as before. They should also show that the kill cinematic found on Camera.main works without extra setup, and that no errors remain after the run.